Sales recording has several faults. A failed invoice number (-1) is accepted and the transaction stays open. Each element of a "P" lot gets the lot's full ht and tva, so amounts are counted many times. Every payment movement gets the same id. Gift-line inserts lack the points and client values. A leading ";" in the station-card list makes the loop spin forever. Null lines crash the loops. Accounting labels use the wrong family. The BL insert misses its date, user and post values. These sales must be recorded correctly.

The sale save path has several independent faults. Each one either corrupts stored amounts or ids, or stops the save. I fix them together because they all sit on the same path.

The invoice number check is the most serious one. Calcule_fac_vente_num returns -1 on failure, but the test only refuses `facNum == 0`, so -1 slips through into the invoice. I change the test to `<= 0`, which also covers any other non-positive value. Refusing alone is not enough, because the early return leaves the transaction that dataService already opened still open. So I call RollbackTransaction before setting mess_erreur and returning, as the other failure branches do. The payment-movement block has the same pattern: it reads the counter through DernierIdSeqEncaissement on every payment. Inside one save, every movement then gets the stored value + 1 and is signed on the stored signature instead of the previous pass. I read the counter only while mvtId is still <= 0, so the first payment seeds it. Later payments then rely on the id and signature carried over from the previous pass. I still need to check that the rest of the loop really advances mvtId and signMvt, and that mvtId starts at a non-positive value.

For "P" lots, every element line currently carries lig.ht and lig.tva in full. That inflates the stored lines and MontantVenteVerif by the number of elements. I could give each element an equal split, but the comment already ties v_remise to the element's list price, so a split by list price fits better. An element's share is `lig.qte * El_prix_ttc / qteel`. I still need to confirm that qteel is the lot's total list value computed just above. When qteel is 0, I fall back to `1 / nbElLot`. Each share is rounded to 2 decimals away from zero, and the last element takes what remains of ht and tva. The element lines then add up exactly to the lot, whatever the rounding does.

The other faults are smaller. The gift-fidelity insert uses @points_retr and @cf_id, but points_retr is never set when no points were taken off, and cf_id is not set there. I add points_retr as 0 only if the key is missing, so a real value is kept, and I set cf_id from _client_fidele. In the station-card loop, a ";" at index 0 is never consumed, so the loop never ends. I drop that leading character, since it holds no card. The summary loop and the accounting loop now skip null lines. The accounting loop also skips lines whose art_id is <= 0, because the article lookups there call First() and would throw on such lines. The accounting label looks up the family with det_lignes.imput, but imput is part of the account number. I use det_lignes.famille instead. The BL insert reads keys the dictionary never fills, so I add blv_date and v_date from the date passed in, v_util from util, v_poste from numPoste, and fv_vendeur as null.

Some edge cases need care. A lot with a single element takes the remainder directly, which is the whole lot. With negative quantities the remainder logic still balances. An input made only of ";" characters is now consumed one character at a time.

Tests should pin down the following. A facNum of -1 must roll back and return false. For a lot whose element prices do not split evenly, the element ht and tva must sum exactly to the lot's values, and MontantVenteVerif must count the lot once. Two payments in one sale must get consecutive ids. A gift line without points must insert 0 with the client id. A leading ";" in the card list must let the loop finish. The BL row must carry the given date and user.